Clearing formats on a protected worksheet can still change it: when the selection touches merged cells, those regions get unmerged even if the protection check then refuses the clear. A refused clear should leave the sheet exactly as it was, merges included.

Today, once the merged-region check passes, the regions collected in mergedRegions are removed from their worksheet's MergedCellsRegions right away. Only after that does the verifyCanClearFormats block look at the selection and decide whether the clear is allowed. If it refuses, probably by returning or raising, the unmerge has already happened. The user sees an error or a no-op, but the merged cells are silently split. The fix is to do the unmerge after the protection block and before the Normal style is fetched and applied. That way it happens only when the clear really goes ahead. I would rather move it than undo the unmerge on failure, because putting merges back is fiddly and easy to get wrong.

The parallel clear-formats method in the grid layer has the same order with regionsToExpandSelectionFor, so it and its comment need the same move. I should check that the protection check itself does not depend on cells still being merged, though it probably does not. When verifyCanClearFormats is false, the end result should be unchanged. A test should use a protected sheet and a selection that partly covers a merged region. After the refused clear, the region must still exist. When the clear is allowed, the region must still be unmerged and its cells reset to Normal.